In the decoration-by-storeys window, picking a node in the tree does nothing. The view model never learns which define, rooms node or component the user chose. The OK button also does not close the dialog with a positive result. Selecting in the tree should drive the view model, and OK should confirm the dialog.

The window's code-behind currently only handles scrolling: it pushes a ScrollViewer down by 2000 so that new content ends up visible. Nothing connects the tree's SelectedItemChanged event to the view model, so ViewModel.SelectedNode stays unset. Whatever TreeSelectedChangedExecute does on a new selection probably never runs. Nothing handles the OK button either, so DialogResult is never set to true.

I'll add a handler that casts e.NewValue to TreeNodeViewModel. The cast uses the fully qualified name because that type lives in the ListOfComponent namespace. The handler assigns the result to SelectedNode and then calls TreeSelectedChangedExecute. The cast is a safe as-cast, so a null or foreign item clears the selection instead of throwing. I also return early when ViewModel is null, for example before the DataContext is set. A two-way binding on SelectedItem isn't an option, because TreeView's SelectedItem is read-only. OnOk only sets DialogResult. Both handlers still need wiring in the XAML. A test should check that selecting a node sets SelectedNode and runs the execute step, and that OK returns true.